If a software-triggered repeating operation is stopped and then started again while the first run's pass is still in progress, the two loops interfere. The old loop reads the new run's cancellation token and keeps repeating, and its cleanup can reset the state to Inactive while the new run is active. A stopped run should end, and only the latest run should change the state.

At present StartAsync stores a fresh CancellationTokenSource in the cancelStart field. The loop then reads this.cancelStart.Token on every pass and before every Task.Delay. Suppose StopAsync cancels the first source and StartAsync replaces the field while the first run is still awaiting PerformOperationAsync. When that pass finishes, the old loop picks up the new, uncancelled token and goes on looping beside the new run. Its finally block also sets Inactive whenever State is Active, so an old run that does end can knock out the new one.

My fix is to capture the source in a local when the run starts and use only that local for the operation and the delay. The old loop then sees its own cancelled token and exits. The finally block resets the state only if State is Active and cancelStart is still this run's source. I prefer comparing identity over adding a generation counter, because the field already marks which run is current. A test should gate the pass, then do start, stop, start, and release the gate. It should check that the first task completes and that State is still Active, then stop and await the second run.